The band-hit handling in Marble's collision code uses a local called `ebTwo`. The name suggests there is a second band when there is only one, so the code is harder to read. Rename it to something plainer. This is a naming cleanup only, with no change in behaviour.

In the "Band" case of the marble's collision switch, the code gets the ElasticBand from the collider's parent and stores it in `ebTwo`. It then plays the hit sound, with pitch from `Mathf.Sqrt(18/length)` and volume clamped between 0.2 and 1. It branches on `elasticType` to start a metal roll or punch-scale the mesh for superbounce. The "Two" suffix reads as if it pairs with a first band, but no first band exists in that case. It is just the band that was hit. I'll rename it to `eb` and update each use: the HitSound call, the switch, the `metalRollElastic` assignment, and the PunchScale target.

Before picking `eb`, I need to check that no other local named `eb` is declared in the same switch. C# scopes locals in every case section to the whole switch block, so a clash would fail to compile. This goes with the GameManager cleanup, where `nailTransform1/2` become `nailPosition1/2` because they hold Vector3 positions, not transforms. There is nothing new to test beyond the project still compiling. Band hits should keep the same sound and the same metal-beam and superbounce behaviour.